The interactive console driver for the game can only click named objects, fill inputs, show objects and advance frames. It cannot send a raw screen tap, a finger drag across the screen, or the back key. Screens such as the world battle map have no colliders to click by name, and they need real touch and drag input at screen coordinates. So those flows cannot be driven by hand from the console. I want console commands for a tap at a point, a drag between two points, and the back key. Each should print the resulting scene, and the help text should list them.

The command loop switches on the first word. It handles frames, click, input, show, scene and quit. Anything else falls to the default branch, which prints the list of commands. The only way to give input is by object name, through click or input. Nothing lets me place a finger at a pixel position, move it, or press back. The battle map test now drives the map through Player.Drag and Player.Touch with screen points, and a target object is passed because nothing under the finger can be found by collider. The console should expose the same primitives, so I can reproduce those steps interactively.

I will handle touch and drag together, since they differ only in how many coordinates they take: two for touch, four for drag. I re-split the raw line on spaces, dropping empty entries, and parse each coordinate with float.TryParse using NumberStyles.Float and the invariant culture. That way "440.5" reads the same on any locale. If a coordinate is missing or unparsable, I print the usage for that command and return. An optional trailing NAME goes through the existing Find. If a name is given but Find returns null, I return without sending input, so a typo doesn't turn into a tap on nothing. Back just calls Player.Back. All three then call PrintScene, so a scene change shows up. The default help line gains the three new commands.

The timing belongs to Player, and the header comment describes it. A touch goes down on one frame and lifts on the next. A drag moves over ten frames, rests a frame, then lifts. Back lasts one frame. A quick check should confirm that bad coordinates print the usage, that an unknown NAME sends nothing, and that a drag across the world map actually moves the camera.